Only one end-to-end test exists, and it covers the plain happy path: tap login, type the credentials, reach the home page. The journeys officers rely on every day have no tests. These are the auto-login at the next start, a refused login, the login button's enabled state, removing a saved password or account, logging out, the forced update for obsolete versions, and scanning ticket or summons QR codes. Any of them could break without notice. I want tests that drive each journey the way a user would and check what is shown, what the server holds and what is saved on the device.

The test class has a single test. It drives the app through `AppRun` with commands like "tap BtnLogin" and "type EntryUsernameStack officer1", then checks `run.Shown` for the page markers "== WelcomePage" and "== HomePage". The harness already exposes what the journeys need: the fake server's store with its officers, tokens, valet entries, penalties and version-control data, the device data folder through `run.DataDir`, and a screen log. So this is only test work. Nothing in the app has to change for it, as far as I can tell.

Two journeys depend on the app starting again on the same device. I simulate a new process by resetting the flags the app keeps per process, `RalmeLin.App.IsFirstLaunch` and `CommonService.appVC`, and then calling `Screen.Start()` and rendering the result. I also keep the "passed" output, because the launch may route through the welcome page before it reaches home. The auto-login test checks that home is shown and welcome is not. It also checks that the store now holds two tokens for officer id 1, one from the first login and one from the automatic login. A refused saved login needs two cases, a deactivated account (`userStatus = 0`) and a changed password, and each must surface its own message on the welcome page.

For the login form, a tap on a disabled button should do nothing visible, so I check the rendered "(disabled)" marker after each edit: both fields empty, only the username filled, and only the password filled. Only when both are filled should the marker go away. A wrong password and a deactivated account ("retired1") must each keep the user on LoginPage with the matching alert, and `Store.Tokens` must stay empty.

For saved-credential handling I read properties.json in the data folder directly rather than trusting the UI. Removing the password from the option list should null "SettingInfo.Password" and keep "SettingInfo.UserName". After that the option list should have one row left, and choosing it clears the username and brings back the username entry. Logout should clear the server tokens and leave IsLoggedIn as "False". The username stays unless the alert's checkbox is ticked.

The forced update is the fiddliest test. With the shipped version data no popup may appear. Raising "android_min_code" to "2" must show "New Version Available" with no CloseButton, and "back" must leave the dialog up. The button has to log a DOWNLOAD of the server's `/apk/officer.apk`. Then an obsolete list containing "1" must force the dialog too, which probably means the app's own code is 1. `PopupNavigation.Instance` is static, so leftover popups would leak into other tests. I pop them all on the UI thread between steps and again in a finally block.

For QR scanning I generate real PNGs with ZXing's QRCodeWriter and SkiaSharp, write them into the data folder, and feed them through the "scan" command. The payload is the record's `qrCodeEncryptedData` taken from the store's valet and penalty views. Four records cover the routing to four pages: a parked car, a checked-out car, an active penalty and a settled penalty. For each I check the page name and the vehicle number. For invalid codes I use plain text and a correctly encrypted but unknown kind built with `QrCrypto.Encrypt("X_101_1")`. Both must land on HomePage with "Invalid QR Code".